In customization, pressing confirm on the controller presses the cat model, which opens the "would you like to buy" popup. Nothing on the controller can then answer that popup, so a controller-only player gets stuck. Confirm should press the popup's yes while the popup is showing.

Today CustomizationController wires the shoulder buttons, the arrows, back and confirm for the customization screen, and confirm presses the cat model. Pressing the cat model asks the player to buy, through wouldYouLikeToBuyPopup. That popup has no controller bindings, so confirm cannot reach its yes button. The fix is to give the popup its own WirelessControllerGUIGameplayButtons. Its forward button is a BuyCatYes button that calls BuyCatYesPressed, and that button sits under the popup's first child, so it is active only while the popup is visible. I also set Fade on the popup. I don't put yes into the screen bindings, because that would let confirm fire it even when no popup is open. I should still check that the screen's own confirm does not also fire while the popup is up.

The test extends the existing controller walk in InputTests. It first checks that the popup's first child is not active. It then presses Joystick1Button0 and runs one engine step, and the child should now be active. A second press and step should make it inactive again, showing that yes was taken. The test then goes on to the existing back-to-main-menu check.